The case model has no place to record how the household lives or whether it wants to own its home, even though the Finanzanalyse Norm asks for this. Advisers cannot capture it, so it is missing from saved cases and from copied cases. The housing details should be stored with each case, written to and read from the case XML, and kept when a case is duplicated.

The case class already holds several per-case input blocks, such as BedarfLiquiditaet, RuhestandsplanungEingaben and GehaltsrechnerAGEingaben. Each one follows the same pattern: a private field initialised with a new instance, a public property tagged with XMLParser(0, 1, "") whose setter raises OnPropertyChanged, and a line in the deep-copy method that copies the field with DeepCopy before UpdateNachImport runs. Housing is probably best added as one more block of this kind, a WohnsituationAngaben object exposed as the Wohnsituation property. I do not want to scatter loose fields across the case class. A separate type keeps the norm's housing questions together, and it can serialise and copy itself the way the other blocks do.

I initialise the field eagerly so that older case files with no Wohnsituation element still load with an empty but non-null object. The 0 in the XMLParser attribute probably marks the element as optional. It still needs a check that the parser leaves the default instance in place when the element is absent. WohnsituationAngaben itself has to provide a working DeepCopy, and it needs its own XML attributes. A test should load a case without the element, round-trip a case with housing data through XML, and confirm that a deep copy gives an independent Wohnsituation instance with equal values.